Loading an organization fails with a NullReferenceException when one of its dictionary-typed attributes points at a dictionary definition that is no longer present in the loaded dictionaries, or at a dictionary value that no longer exists. The whole query breaks because of one stale reference. Instead, the organization should still load. A single-value dictionary attribute with a missing definition or value should just have no display text. A multi-select, checkbox-group or single-select attribute whose definition is missing should show an empty string.

In the query handler, after `dictionaryModels` is loaded, two loops fill in `StringValue` for dictionary attributes. The first covers attributes with a `DictionaryValueId`. It finds the definition by `DictionaryDefinitionId`, then the value by id, and uses the null-forgiving `!` on both `FirstOrDefault` results. The second covers the select-style control types and joins `DictionaryValueIds` against the definition's `Values`, again assuming the definition is found. If a definition or value has been deleted, or was never returned, `FirstOrDefault` yields null and the `!` only hides the warning, so dereferencing it throws.

In the first loop I switch to null-conditional access, so a missing definition or value leaves `StringValue` null. In the second loop I take `Values` with `?.`, and when it is null I set `StringValue` to `string.Empty` instead of joining. I keep the `!` on `dictionaryModels` itself in the second loop, because a missing definition is what actually happens, and I don't know whether the list can be null. I should check that, though. I don't skip those attributes or throw a clearer error, because callers want the organization returned, and an empty display value matches what a join with no matches already produces.

Tests should cover three cases: a `DictionaryValueId` whose definition is absent, one whose definition exists but the value id is not in it, and a multi-select attribute whose definition is absent. Each should return without an exception, with null, null and empty `StringValue` respectively. A further test should confirm that valid references still resolve to the correct comma-joined text.